Evenly spacing points along a curve by arc length only works on the multi-piece curve type today. Plain curves have no way to do it, although nothing in the method depends on pieces. The depth of adaptive refinement behind the arc-length samples is also fixed at 10 and cannot be changed. Every curve should offer SD evenly spaced points, including a simple one-call form. Callers should be able to choose the refinement depth, and existing callers that leave it unset should get the same samples as now.

Right now WR walks the parameters from PR with the depth fixed at 10. It evaluates each point with VQ and adds up the distance from each point to the one before it. That gives a list of (parameter, arc length so far, point). SD sits on the piecewise curve that holds pieces and starts. It takes that list and, for each target length spread evenly from 0 to the total, finds the two samples around it, interpolates the parameter linearly between them and calls VQ. Nothing in SD uses pieces or starts, only VQ and the sample list. So it belongs on the base curve, and the copy on the piecewise class goes away so there is one definition. Callers on the piecewise type should probably still resolve to it through inheritance, but I still need to check that.

For depth I add an optional parameter to WR that defaults to 10, so current callers get identical samples. I also add an SD overload taking count, depth and both tolerances, which builds the list through WR and hands it to the list form. The existing IR overload already takes depth, so this matches it.

The edge cases stay as they are. An empty list or a count below 1 returns an empty result. A count of 1 gives the start point. A single sample gives that point for every slot. Two samples with equal length give f of 0, so there is no divide by zero. Tests should check that the first and last points hit the curve ends and that consecutive chords are nearly equal on a curved path. They should cover count 1, the empty list, and an unchanged WR result when depth is not passed. They should also confirm the piecewise curve produces the same points as before.